In the market data grid's handlers, the currently selected row is held in a local variable with the cryptic name `tmd`. This appears in the "报价下单" and "删除自选" context-menu click handlers and in the double-click handler that raises CodeSelectedEvent. The name says nothing about what it holds, which makes these handlers harder to read. The handlers should use a clear, descriptive name for the selected item. Their behaviour must not change.

There are three places that cast DataTable.SelectedItem to UIMarketData and null-check the result. The first is the quote-order menu item, which opens a GridTradeWnd with the instrument and m_account, but only when m_account is set. The second is the remove-favourite menu item, which calls Remove with the InstrumentID. The third is the double-click path, which raises CodeSelectedEvent with the InstrumentID when the event has subscribers. All three name the local `tmd`. That is unclear, and it reads like an abbreviation of the type rather than a description of the role. I want a name that says this is the grid's current selection, so `selected` fits.

This is purely a rename of a local variable inside each lambda or block, so nothing outside these scopes is affected. I'll keep each handler's casts, null checks, the m_account guard and the calls exactly as they are. I considered pulling the repeated cast into a shared helper. I'm leaving that out to keep this change trivially reviewable. I should still check that `selected` doesn't clash with any other name visible inside those scopes. No new test is needed. The existing behaviour of opening the trade window, removing a favourite and firing CodeSelectedEvent on double-click should be checked by hand to confirm it is unchanged.